In SelectProductToLogin, the dictionary that maps a (license id, license product id) pair to the richest matching LicenseProduct is named getTheRightProduct. The name reads like a method, not a lookup table, so it is hard to follow what is stored and later read back. The variable should get a name that says what it holds. Behaviour must stay exactly as it is.

SelectProductToLogin walks every license product and, for each simple license it can log in with, keys a dictionary by (LicenseId, LicenseProductId). It keeps the product with the most Features for that key: a later product replaces the stored one only when its feature count is strictly greater. Once a product is selected, it pulls the matching LicenseProduct back out with GetValueOrDefault, which gives null if the key is missing. The name getTheRightProduct hides all of this, because it sounds like an action. I'll rename it to productByLicenseKey, which says it is a map from the license key pair to a product. I'm deliberately not extracting a helper or changing the "more features wins" rule, even though that would be natural to tidy. Any tie-breaking or null-handling change would alter behaviour, and this is meant to be a pure rename.

The rename touches only the declaration, the TryGetValue and assignment in the loop, and the final lookup. This is a local variable, so nothing outside the method can depend on the name. The same kind of naming cleanup is happening in other classes, but each is independent. Existing tests around product selection should pass untouched. If any are missing, one should pin down that when two products share a key, the one with more features is returned.